Several screens repeat the same few theme colours as raw RGB values: the light slate background, the teal accent, the orange highlight and the red used for cancel or destructive actions. In the user login screen these literals sit beside named theme colours used elsewhere. Any palette change then means finding every copy, and copies drift. I want these repeated colours to come from the shared application palette across the login screen and the other dialogs. Nothing on screen should look different: same colours, same layout, same hover and selection behaviour.

The login screen builds everything in code. The right-hand panel `pnlSag` gets a background of 241, 245, 249. The user cards in the flow list paint themselves. A selected cashier card uses 13, 148, 136 for its fill and for the avatar initials. An unselected admin card shows its role line in 234, 88, 12. On the keypad, the clear key's normal foreground is 220, 38, 38. Every one of these is a bare `Color.FromArgb` call, while other screens already use `Form1.RenkKirmizi`, `Form1.RenkTuruncu` and `Form1.RenkYesil` for what are probably the same shades.

There is no bug here. It is drift waiting to happen. The same four colours are typed out in many forms: the weighing grid buttons, the limit-warning footer, the PLU panel, the product import and product card dialogs, the sync settings box and the customer card. If someone adjusts the background or the teal, half the screens keep the old value. Giving each a single name fixes that.

I'm using the static colours on `Form1` rather than `TemaRenkleri`, which the sync settings dialog uses for fonts. The existing named colours (`RenkKirmizi`, `RenkTuruncu`, `RenkYesil`, `RenkKoyuBar`, `RenkAktifTab`) already live on `Form1` and the other dialogs reference them there. Putting the new ones beside them keeps one place to look. I'll make sure `Form1` exposes `RenkArkaPlan` as 241, 245, 249 and `RenkTeal` as 13, 148, 136. Inside Form1 itself I can refer to them without the class prefix. I still need to check that `RenkKirmizi` is exactly 220, 38, 38 and `RenkTuruncu` exactly 234, 88, 12. If either differs even slightly, swapping it in would change the look. In that case I'd leave the literal and note the mismatch instead of silently altering a shade.

I'm deliberately not replacing every literal in this file. Values such as the admin blue 37, 99, 235, the soft teal 204, 251, 241, the darker teal 15, 118, 110, the slate text colours and the keypad's amber and hover shades have no palette name yet. Inventing names for one-off tints would bloat the palette without reducing duplication. The ternaries stay the same shape, with only the matching branch pointing at the named colour, so the selected, unselected, admin and cashier combinations resolve as before.

There are edge cases in the card paint handler, which reads `Form1.RenkTeal` on every repaint. If the colours are static readonly fields this is just a field read and costs nothing. If any of them were computed properties, they must still return a stable value, or selection highlighting could flicker between repaints. The keypad captures `normalFg` once when the button is built, and presumably reuses it when hover ends, so that behaviour is unchanged. The unchanged `btnUstKapat`, border colours and fonts need no attention.

For tests, the useful pin is that each named palette colour equals its previous RGB value exactly. That is the whole promise of this refactor. A quick check that `Form1.RenkArkaPlan.ToArgb()` matches 241, 245, 249, and likewise for teal, orange and red, would catch accidental drift later. Beyond that, a visual pass over the login screen is worth doing: selected and unselected cards for both roles, and the clear key. The same pass should cover the other dialogs that switch over, since they should look identical afterwards.